Two private message fields in the command-dispatch code have misspelled names, `NoCommandSpecifedMessaage` and `CommandNotFoundMessaage`. In a related interface, `ConnectServer` and `DisconnectServer` take a parameter called `commandProvider` even though it is an `ICommandServer`. These names make the code harder to read and search. The spelling and parameter names should be corrected. Behaviour and the user-facing message text must stay exactly as they are.

The dispatch code keeps two private static readonly strings with typo'd names. One holds the "No command was specified…" text and is returned with `CommandExitStatus.Error` when a request carries no command. The other holds the "Invalid Command '{0}'…" format string and is filled via `string.Format` with `request.Name` when no handler matches. The fix is a plain rename to `NoCommandSpecifiedMessage` and `CommandNotFoundMessage`. Both fields are private, so only their use sites in this file need updating. The string literals themselves stay byte-for-byte the same, including the `{0}` placeholder. The public `InvalidNumberOfArgumentsMessage` and `InvalidArgumentMessage` are already spelled correctly and stay untouched.

In the interface, I rename the `ConnectServer` and `DisconnectServer` parameters to `commandServer`. This changes no signature types. C# callers using named arguments would break, though, so I should search the project for `commandProvider:` aimed at those methods. Implementing classes probably already use their own parameter names, and those are worth a look for consistency.

No new behaviour needs testing. Existing tests that assert on the exact error messages for an empty command and an unknown command should still pass unchanged, which confirms the text did not drift.